The "is used" flag for a VAT code is wrong. A VAT rate that no posting has ever referenced is marked as in use. A rate that postings do reference, but that belongs to no VAT group, shows as unused. Users should only see a VAT code as in use when a VAT group or a posting actually refers to it. That way unused codes can be told apart from ones that must be kept.

The isUsedVAT column is a computed SQL expression: CAST(CASE WHEN EXISTS(...) THEN 1 ELSE 0 END as bit). Today the single EXISTS subquery on VATGroupDetail has a WHERE clause that reads "vatFID = [%VAT%].vatID OR NOT EXISTS(posting with this vatID)". Two things follow. When no posting uses the VAT, the WHERE is true for every VATGroupDetail row, so the flag is 1 whenever that table has any rows at all. When postings do use it, the flag depends only on group membership. The parenthesis sits in the wrong place, and the NOT inverts the posting check.

I'll close the group EXISTS right after its own vatFID match. Then I'll OR it with a plain EXISTS over Posting matched on vatFID = vatID. Each check stays correlated with its own table, which is the intended meaning of "referenced by a group or a posting". The CAST to bit and the [%VAT%] placeholder stay the same.

A test should cover four VAT rows: referenced only by a group, only by a posting, by both, and by neither. The first three give 1 and the last gives 0. That last case must still give 0 even when VATGroupDetail has unrelated rows.